The backlog drops every line of a talk after the first, so players cannot reread it. Separately, once the music fades out and stops, the second music channel comes back at full volume instead of the player's volume setting. Both should be fixed and covered by tests.

When a talk moves on to its next line, TalkManager runs BalloonCallBackMethod. That callback sets the state to Stream, calls SetNextLine and starts ProgressiveViewSentence, but it never calls InsertTextToBackLog, so only the opening line reaches BackLogDic. I am adding that call there. It passes the name panel's text, or an empty string when fillText is set, and the current line wrapped in its brackets, which matches how the other entries are stored. In SoundManager, StopBGMForFadeOut sets channel2.volume to 1f after stopping. I am changing that to gameVolume so the next track does not start louder than the rest.

In these tests I am pinning both fixes inside existing scenarios rather than writing new setups. After Opening, I assert that BackLogDic[2] holds "カケル" and "「頭がぼんやりする。」", which is the entry for a talk's second line. In the fade test, main.volume has already been asserted as 0.5f. After the 1.5-second wait the sub channel is stopped, so I also assert that sub.volume is 0.5f, not 1.